When a reader taps an episode on a series page before that episode's cover image has finished loading, the episode should still open in the comic browser with its pages. We need a regression test that holds this behaviour in place for readers on slow connections.

An episode on the series page is an EpisodeInfo with a Cover image and an EpisodeEndInfo. Tapping it calls ReadEpisode. The risky window is before the cover arrives. If anything on the open path relies on the cover sprite being set, a quick tap could fail silently. Whether the current ReadEpisode has that dependency still needs a look. Since no production code changes here, the aim is a test that pins the behaviour down rather than a fix.

The test drives the real flow in a Harness. It signs in as a new guest user, waits for the GUEST user name, and jumps to series 1 through RunGoto_SID. It then waits until the StoryInfoPanel holds exactly one episode. It asserts that the cover sprite is still null, so the tap really happens before the cover shows. After ReadEpisode, ComicBrowser.Instance.CurEpisodeEndInfo must be the same object as the episode's EpisodeEndInfo. The test then waits until FrameXmls has 3 entries, which proves the episode's content actually loads.